The layer-editing handlers are hard to follow because diagram element properties are named after what they are not. The arrow-key nudge handlers appear to change ScaleX and ScaleY, yet these values are the element's centre position, stored as a fraction of the page. The lock toggle and the move-up/move-down guards read a property called FlagOne, which is really the locked state. Please give these properties names that say what they hold, across every place that uses them, so the code reads correctly. What the editor does, and how saved documents load, must stay the same.

In this file, the nudge handlers loop over viewModel.CurrentPage.SelectedIndices. Each one looks up the element through SharedSingleton91 and applies a fixed step from Constants.GetDouble to ScaleY or ScaleX, then redraws with Rune.Invoke. The lock handler first pushes an undo entry. It reads FlagOne, works out the new value from it, and deselects the layer in the branch its comment describes as becoming locked. It then writes FlagOne back and calls ApplyConfiguration. moveLayerDOUp_Click and the matching move-down handler skip any element whose FlagOne is set. None of this logic is wrong. The names are simply misleading.

The cause is in how the element defines its members. Elsewhere, the method after AddImageShape sets ScaleX and ScaleY to position.X / width and position.Y / height. A comment there says position is stored as a fraction of the surface. So these are centre coordinates, and "scale" invites people to treat them as size. FirstValue is given an opacity-like constant. FourthValue and Depth are width and height scale factors, and the height is derived from the width using the page and image proportions. Level and FlagTwo appear next to them in WriteState and ReadState. I plan to rename them as follows: CenterX, CenterY, IsLocked, Opacity, WidthScaleFactor, HeightScaleFactor, RotationStep and IsVisible. In this file only the CenterX, CenterY and IsLocked renames apply. The doc comment and inline comments that mention FlagOne get updated to match.

I prefer a straight rename to the alternatives. One option is to add well-named properties that forward to the old ones. Another is to explain the old names in comments. Both would leave two vocabularies in the codebase, and the next reader would still meet ScaleX -= step in a nudge handler. The rename is mechanical, and the compiler catches any use I miss, so it carries little risk.

There are two traps. First, the persisted state is keyed by ResourceStrings.Resolve ids, not by property names. As long as WriteState and ReadState keep the same ids for each value, existing documents still round-trip. I must not reorder which property pairs with which key. Second, a member called Depth also exists on the type that reads "ribbonGraphicsCount". There it probably stands for something else and needs a different name, such as StoredRotation. So I can't do a blind text replace of Depth. Each type's usage has to be checked on its own. The duplicate-object code that offsets a clone by a fixed amount, and the lock/unlock commands that set SelectedDrawingObject's lock flag, also have to move to the new names. There are probably more uses in other files.

A test should check that each nudge handler changes only CenterX or CenterY of the selected elements, by the configured step, and leaves unselected elements alone. It should check that toggling the lock flips IsLocked and deselects a layer as it becomes locked. It should check that the move handlers do nothing for a locked layer. Finally, a WriteState/ReadState round trip should show every renamed property comes back with its value under the same key as before.